The UI test classes don't agree on where the program's folder is. Each class redirects the app path itself in its own static constructor, and the fresh-profile class redirects only one of the two scheme helpers. They also scatter scratch files in the shared system temp folder. Results can therefore depend on which class runs first and on what earlier runs left behind. I want every test to see the same program folder from startup and to write only inside the test home. The fresh-profile tests should check only what a new user meets: the settings page keeping the folder and engine, the menu tiles, and Esc closing address suggestions.

Right now `FreshProfileTests` has a static constructor that reaches into `SchemeResourceUtil` by reflection. It sets `appPath` to the test assembly's folder. `BookmarkDownloadTests` does the same, and it also sets `SchemeHandler.appPath`. Which values are in force therefore depends on which class the runner touches first. The fresh-profile class also never sets `SchemeHandler`'s copy at all. That gap matters more once `SchemeResourceUtil.ProcessFavIcon` hands fileicon and favicon requests to a `SchemeHandler`, and once its storage lookup checks containment through `SchemeHandler.IsInsideFolder`. After that, both fields have to point at the copied program files before anything is served.

The right place for this is `App.Start`. It already runs `TestDb.Init`, copies the shipped settings files and launches the form, so it is the single point every UI test passes through. I'll set both `appPath` fields there, with the trailing backslash on `SchemeHandler`'s as before, and drop the per-class static constructors. Keeping the constructors and adding the missing field to each would also work. But it leaves the order dependence in place and duplicates the reflection in every class that opens a scheme page.

The scratch paths have the same kind of problem. The settings test creates its download folder under the system temp directory, as do the bookmark import file, the download folder, the saved image and the splash image elsewhere. Those outlive the run and are shared between runs. I'll move them all under `TestDb.Home`, so each run writes only inside its own profile. In this file that means the `settings-dl` folder that `AnswerFolderDialog` returns. The assertion that `SettingHelper.DefaultSavePath` equals it still holds, because the value is just the path the dialog gave.

I'm also narrowing what the fresh-profile tests claim. The settings test currently does several more things. It calls `fetchPrefs` and scans `ExecutedScripts` for `Preferences.prefsFetchedCallback(` containing the folder and for `BrowserOptions.updateSearchEngines([` ending in `,2,false);`. It then calls `InitSearchEngines` to imitate the next start and expects `搜狗` on `btiSearchEngines`. The read-back goes through script text rather than anything the user sees. The restart imitation invokes a private initialiser out of context and has to be undone in the `finally`. Prefs round-tripping probably belongs with the settings-page test in the other class. What stays here is the user-visible outcome: after `setDefaultSearchEngine` with 2, an address-bar search lands on the sogou query URL. The `finally` block then only resets the engine to 0.

The Esc test also toggles full screen with F11 and asserts that Esc leaves it. That is a second behaviour packed into one test, and it changes global window state that later tests inherit. I'll keep just the suggestion list: it becomes visible on typing and hidden after Esc. I'll rename the test and its summary to match. `HomeTab_NavigationShowsTheNewAddress` loads `OfficeHelp` into the home tab and asserts on both `CurURL` and the address box. It reads `CurURL` outside `App.Ui` right after `Load`, with no wait. It isn't about a fresh profile either, so I'll remove it and update the class summary.

After these changes, the tests should show several things. The shipped settings page is served from the copied files. Choosing a folder sets `DefaultSavePath`. The engine choice drives an address-bar search to the exact sogou URL, and the engine is restored afterwards. Esc hides the suggestion list. All of this has to work whichever test class happens to run first.